When the child's joint breaks, or BabyOut is called, the release sequence can run more than once during the roughly three seconds before the guard takes effect. That repeats the sounds and restarts the coroutines. The release should happen exactly once, and it should happen immediately, so the child and part 12 are freed a single time.

Right now OnJointBreak2D returns early only when isBreak is true. isBreak is set at the end of Delay_After_Break, which After_Break starts with a delay of 3, so the flag only becomes true about three seconds after the first break. Any further joint-break callback in that window runs After_Break again. So does any call to BabyOut, which disables the HingeJoint2D and calls After_Break with no check at all. Each repeat plays another random "Ahh" clip, starts another Delay_After_Break, and so leads to another Ghe_roi.

I'll set isBreak at the top of After_Break, because that is the single entry point both paths share. Then the flag holds from the moment of release rather than three seconds later. I'll also add the same early return to BabyOut, so a second call neither disables the joint again nor re-enters After_Break. Delay_After_Break no longer sets the flag itself. A test should break the joint, call BabyOut right after, and check that the sound plays once and Ghe_roi starts once.